Uploading people to a MultiCon controller with names enabled is broken when the record is too long for one packet. The person has to go in three parts of command 40, with parts 2 and 3 each led by their part number and carrying the rest of the record. Today part 2 is either skipped or fails, and part 3 reads from the wrong place or is dropped, so the controller never gets the full record. The upload should send all three parts in order, with nothing lost or shifted. A regression test should cover this setup.

The command 40 preparation splits one person's record into up to three packets. The first takes `length` bytes. The second is `length2` bytes long, from getPacketLengthForCommand40 with part 2. The third is `length3` bytes long, for part 3. Each of the later packets puts its part number (0x02 or 0x03) in byte 0 and should fill the remaining bytes from `data`.

The part 2 loop runs i from 0 to length2 and writes command40b[i + 1]. The last pass writes one byte past the end of an array that is only length2 long, so it throws. It also reads length2 bytes of data where only length2 − 1 fit. The guard data.Length >= length + length2 asks for one data byte more than the packet can hold. When the record is exactly as long as the three parts can carry, part 3 is skipped instead of sent. Part 3 has the same off-by-one. It also starts reading at length + length2, which assumes part 2 used length2 data bytes, when it can only have used length2 − 1 because of its header byte.

The fix is to count the header byte once per extra part. Each later packet keeps its declared length and copies length − 1 data bytes after the part number. The guards require length + length2 − 1 and length + length2 + length3 − 2 bytes of data. Part 3 starts reading at length + length2 − 1. I prefer this to making the packets one byte larger or changing getPacketLengthForCommand40. Those lengths are probably what the controller expects for each part, and the first packet's handling works and should stay as it is. The mistake is only in how the data offsets account for the header bytes.

Some edge cases need care. When getPacketLengthForCommand40 returns 0 for part 2 or 3, that part must still be skipped, and the `!= 0` checks stay. When the record is shorter, the relaxed guards must not let a copy read past the end of `data`. Each guard now matches exactly the number of bytes its loop reads, so that holds. Part 3 depends only on part 2's data length, not on whether part 2 was actually sent. That is the same as before, and I am not changing it here.

The test should build the real case in memory. It needs an EthernetLinka holding a BRILAVIOAdresovyBod master of type ATC_KM at address 0x1F, with names upload on, and twelve Mod4 modules at 0x10 to 0x1B. It loads one person with access to all 32 readers through TempDBWorker.PlnaSynchronizacePovoleni. Then it calls prepareDataForCommand40 and reads the queued commands back with Prikazy_DejPrikazy. The test uses reflection because these types are internal. It also sets DataProSpravceRemUrl to a dummy local address so that constructing the point does not try to reach a real manager.

The assertion should fix both the number and the shape of the packets. There should be exactly three command 40 packets, each starting with byte 1, 2 or 3. Their lengths should be 63, 65 and 9. Checking the lengths together with the leading byte catches a missing part, a duplicate part and a wrong size. Checking them sorted keeps the test independent of queue order.